When a scene change unloads a hold together with its material and source texture, the green repaint made for that texture is never freed. It stays in memory for the rest of the session. The periodic cleanup should destroy repaints whose source texture is gone, so memory does not grow across scene changes.

The cleanup method today walks `plans` and removes entries whose `owner` material is null, and it does nothing more. Two things leak. When a plan's owner is destroyed, any `clone` material it made is left alive. Also, `texEntries`, which are keyed by int and hold a `src` texture and a `result` repaint, are never pruned. So once a scene unloads its textures, every green `Texture2D` stays around, along with its mapping in `greenToSrc`. I'll destroy the clone when its owner's plan is dropped. The clone's own plan should then fall out on a later pass, since its owner becomes null. Then I'll reuse `deadKeys` to collect entries whose `src` is null.

For each dead entry I take the `result` before removing it. If the result is non-null, I remove its instance ID from `greenToSrc` so that no stale reverse lookup is left behind, and then I destroy it. A null result can happen if painting never finished, so I guard against it. `deadKeys` probably holds longs, which is why the keys need the int casts. The test should load a piton and let it be repainted. Then it should destroy the renderer, the material and the source, run frames for about one cleanup interval, and assert that the green texture reads as null.